The deductor tests do not yet cover the guard on deleting a deductor. A deductor record exists per quarter. If one quarter already has deductions recorded against its branch, deleting that quarter's deductor should do nothing and keep it intact. A quarter with no deductions should still delete. Without a test, this protection could silently regress.

Saving a deductor with the quarter list "Quarter1,Quarter2" creates one deductor per quarter, and GetDeductorDetail(branch, 0, quarter) fetches the one for a given quarter. DeleteDeductor returns a count, and the test just above already expects 0 in another refusal case. What no test covers is refusal caused by existing deductions scoped to a single quarter. To set that up I need a deduction filed under Quarter2 only. The shared SaveDeduction helper in the deductee tests takes a quarter argument that defaults to Quarter1. I'll pass Quarter2 and use a freshly saved non-employee deductee on a new branch, so data from other tests can't leak in.

The test should pin down three things. Deleting the Quarter2 deductor returns 0. Re-reading Quarter2 still gives the same responsible person's PersonID, which proves nothing was half-deleted. Deleting the Quarter1 deductor returns 1, which shows the check is per quarter and not per branch. I use Unique for the PAN and reference so repeated runs don't collide.